The PLC plugin's Initialize and its teardown carry needless clutter. InitString is copied into a throwaway local before splitting, and the item-removal loop wraps a literal in Convert.ToInt32(1). This clutter makes both paths harder to read. They should read plainly, with behaviour left exactly as it is.

Initialize copies InitString into lInitString only to call Split('|') on it once, so I can split InitString directly. The teardown loop counts cntItems down from mMyGroup.Items.Count to 1 and calls Items.Remove(Convert.ToInt32(1)) each time. Converting an int literal to Int32 does nothing, so passing 1 directly is equivalent. The existing comment already explains that index 1 is removed once per item. I am deliberately not rewriting that loop, for example to iterate over items or call a bulk clear. The one-based indexing and repeated removal are probably what the driver's collection expects, and a tidy-up should not change semantics.

One thing I still need to check is whether Items.Remove has an overload taking object or another type. In that case the literal could bind differently without the explicit Int32. The sibling plugin's Initialize gets the same simplification. For tests, a valid "A|B" init string should still split into two parts and create the driver, other part counts should still fail, and disconnecting should still empty the group.